When a turret turns to its reference and arrives, with the reference cleared on arrival, its spin sound should stop and any objects hidden while turning should come back. Today they probably stay in their rotating state, which leaves a looping sound and missing sights.

The existing motion test drives a RotateTowardsReference turret toward a spot at 90 degrees per second. With RemoveTransformObjectWhenThere set, it checks only that the turret faces back and that CurrentRotTransform becomes null. I suspect that once the turret arrives and the reference is dropped, the component stops updating through the path that normally ends the rotation. If so, the spin audio sequence is never stopped and the TurnOffOnRotationObjects are never re-enabled. I still need to read the component to confirm exactly where it returns early. The fix I favour is to run the same "rotation finished" cleanup on the arrival-and-remove path. Duplicating the stop logic in a separate spot would be the alternative, and I want to avoid it.

For the test, I give the turret a "Spin" sound on its own transform and a child "Sight" object in TurnOffOnRotationObjects. After the rotation settles, the test asserts that SpinAudio.m_sequenceIsActive is false and that the sight is active again.